The scan quality preset editor keeps and publishes a scan setting for a preview, but this editor has no preview. Every time a preset is loaded, it deep-copies the preset's scan setting on a timer thread and hands the copy to the dispatcher, only to raise a change notification that nothing needs. That is wasted work and thread hopping, and it suggests to readers that a preview exists. The editor should only manage whether a preset is offered for colour scans and for black-and-white or grey scans, and leave the preset's scan setting untouched.

At present, when the view model loads a preset it sets ColorActive and BlackAndWhiteOrGrayActive, then stores item?.Setting in _setting and calls TriggerSettingUpdate. DoUpdateCurrentSetting, which per its summary runs on the timer thread, deep-copies _setting through LantavoPresetContent.DeepCopy and posts it with LantavoDispatcherHelper.RunNormalPriorityAsync to set CurrentSetting, which raises "CurrentSetting". The class summary describes CurrentSetting as the setting a preview shows, but this editor has no preview. So the copy, the dispatcher call and the property are dead weight. CopyDataFromViewModelToItem never writes a setting back, so the preset's setting is already kept as it is.

I am removing CurrentSetting, its property-name constant and the two backing fields, and I am no longer calling TriggerSettingUpdate from the load method. DoUpdateCurrentSetting is an override, probably abstract in LantavoColorPickerPresetAdministrationViewModel, so I cannot delete it. I leave it empty and change its doc comment to say there is nothing to show. An alternative is to keep CurrentSetting and just skip the deep copy, but then a public property with no consumer stays around and keeps implying a preview. I also considered keeping the TriggerSettingUpdate call so the base class timer runs uniformly, but with an empty override that call achieves nothing.

Before removing the property, I need to search XAML bindings and other code for CurrentSetting or CurrentSettingPropertyName on this view model. A binding to it would fail silently. The base class may also call DoUpdateCurrentSetting from elsewhere, for example on colour changes, and an empty body handles that fine. A test should load a preset and confirm that ColorActive and BlackAndWhiteOrGrayActive follow it, defaulting to true for a null item. It should also confirm that saving leaves the item's Setting reference and contents unchanged.